The change-application editing form is incomplete. It refers to unit-type and power-market lists it never declares. It has no way to know whether it is creating or editing an application, or which of the four change items apply (new project, acquiring operating units, transfer, retirement). Under Mono, closing it can trigger layout on grids that are already emptied. When a hidden tab page is restored, it can land in the wrong position. The form should build, track these states, close cleanly and keep the tabs in order.

The closing handler already calls JiZhuLXList.Clear() and DianLiSCList.Clear(), but this form never declares those lists. I declare them as List<JiHeY>, matching the wizard form. I also add a public frmState (0 for new, 1 for edit, with EditBGBH holding the number being edited) and four private flags, one per change item. The flags mirror the four choices frmSelectItem returns, so later code can show or hide pages from them. Wiring the flags to the tab pages, and setting frmState from the caller, still needs checking.

When Mono disposes each grid, it clears the grid's rows. The row events then fire and try to lay out grids that are already empty. Setting IsRefresh to false at the very start of FormClosing, before anything is cleared, should stop that, provided those handlers check IsRefresh, which I need to confirm. When tabPage4 is re-inserted, the code currently picks index 3 or 2 by testing whether tabPage3 sits past index 0. The page that actually decides the slot is probably tabPage7, so the test should use it. A test should check that, for each combination of selected items, tabPage4 ends up at the expected index. Another test should check that closing the form after loading data raises no error.